Screen positions and screen identifiers are still read from JuegoManager. These are the camera targets such as the battle, adventure and hospital positions, and the Int… screen codes assigned to JuegoManager.Pantalla. They are fixed configuration values, yet they sit beside the game manager's runtime state. This class of animation callbacks and the other screen-switching code throughout the project should read them from the project's central configuration holder instead. That separates constant setup data from runtime state and keeps one place to look up or adjust where each screen lives.

This animation class holds several callbacks that move the camera and switch screens. One sets the camera's x and y to the battle position. Another does the same for the adventure position and sets Pantalla to the adventure-zone code. The hospital handler draws the hospital pets, moves the camera to the hospital position and sets Pantalla to the hospital code. The new-pet and new-zone closers reset Pantalla to the adventure zone and move the camera back, one immediately and one with speed 0. Every one of these reads its target position or screen code as a static member of JuegoManager.

The values themselves are constants, and the need is organisational. They belong with the other fixed settings in Configuration, and the project is moving those members there. Other classes such as Button, MercadoManager, Config and CaptureManager are switching the same kind of references at the same time. So in this file I only change where each constant is read from. The runtime state and behaviour stay on JuegoManager: Pantalla, camara1, MoveCamera, MoveCameraInmediate and DrawPetsHospital. I could keep forwarding members on JuegoManager so old call sites still compile. However, that would leave two names for the same value and hide any call sites I miss, so I'd rather update every reference directly.

The edge cases come down to matching names exactly. Batalla_Position, Aventura_Position, Hospital_Position, IntZonaAventura and IntHospital must exist in Configuration under the same names and with the same types, so a position is still assignable to a Vector3 and a code still compares against Pantalla. The order of statements stays as it is, including the CerrarNewPet and CerrarNewZone paths where the object is destroyed at the end. Nothing should run after that destruction, so I don't reorder anything there.

Every other file that still uses JuegoManager's copies has to change in step, and I still need to check whether JuegoManager keeps the old definitions or drops them. A compile of the whole project is the main check. Beyond that, a test or a manual pass should confirm that each transition still lands the camera at the same coordinates and sets Pantalla to the same screen code. The transitions to cover are entering battle and adventure, opening the hospital, and closing the new-pet and new-zone alerts.